The XML doc comments in the tactile scene service are written in Italian. The same is true of related Core types such as the raster conversion and the embedded contents. The code identifiers are English, so the documentation language is mixed. Contributors who don't read Italian cannot follow the summaries. Rewrite these doc comments in English, keep the meaning exact, and leave code behaviour unchanged.

TactileSceneService carries Italian summaries on three places. The class summary says every operation builds a new scene and validates it in full, so the starting scene stays intact on error. Put's summary says it adds the element or replaces the one with the same Id in the same position. ToSvg's summary describes an SVG in millimetres with a title, a description, and a description per element. I will translate each summary closely rather than reword it, because these comments state real contracts. The no-mutation-on-failure rule and the same-position replacement are the parts that must survive word for word. Only documentation changes. Validate, ValidateElement, Put and ToSvg keep their logic.

The exception messages, such as the width and height check in ValidateElement, are user-facing Italian text. I will leave them as they are for now. That is probably a separate localisation question, and tests or callers may match those strings. The same translation pass covers TactileRaster and DocumentEmbeddedContents, where terms like pitch, heading and contents line need consistent English. The summaries are not compiled logic, so there is nothing new to test. It is enough that the build still produces well-formed XML documentation and that existing tests still pass.